Loading saved data back into a dynamic form goes wrong for rows that do not exist yet. Each value for the same SrNo lands in yet another new row instead of the same one. The unique-ID dropdown on the form is never filled. Values should end up in one row per SrNo, and the dropdown the user sees should show the saved selection.

When no row in the table matches the current SrNo, the code appends a fresh row from NewRow() but never writes SrNo into it. The earlier lookup (dr1) probably searches by SrNo, so the next field for the same SrNo misses this row and appends another. The data ends up spread over several rows. The fix is to set dr["SrNo"] from BrironexConvert.ToInt64(SrNo) before adding the row. The base-dataset code elsewhere needs the same treatment so every path behaves alike.

In the UNIQUEIDDROPDOWN case, the code builds a new cboUniqueID that is never placed on the form. SetDropDown then fills an orphan control. Instead, I look up the control that already sits on the form, named "Ctrl" + controlNo, under tblControls, using LogicalTreeHelper.FindLogicalNode. If no node by that name exists, the cast gives null and SetDropDown would throw, so I should check whether every such field is really created with that name.

A test should load two fields with the same new SrNo and confirm there is one row, then check that the visible dropdown holds the saved value.